A property dropdown item can currently be built only from values already in managed hands. There is no way to wrap a native dropdown item directly. Callers holding a native item need a managed copy that reads its position, level, names and type once, so later reads do not depend on the native item staying valid.

Today ManagedPropertyDropdownItem has a constructor that takes the index, level, property name, property set name and PropertyTypeManaged as managed values and stores them in fields. Getters such as Index return those fields. Callers that have a Zoom.PropertyDropdownItem pointer would have to pull each value out themselves. I want a constructor that takes the native pointer and does that in one place. I'm choosing an eager copy over a wrapper that keeps the pointer and reads lazily, because the native item's lifetime isn't tied to the managed object.

The constructor casts the pointer to Zoom.IPropertyDropdownItem* and reads from it. The index comes from Zoom.PropertiesDropdownGroup.get_Index. The level comes from get_Level, cast to int. Both names are converted with Module1.WStringToManagedString. The native property type is cast to PropertyTypeManaged, which assumes the two enums line up; that still needs a look. GC.KeepAlive(this) is added, matching the other interop members. A test should check that every getter returns the native values after the native item is gone.